When a specific NSU is requested for NF-e distribution queries, the general "from last stored NSU" query file is still written to the exchange folder next to the specific one, so both requests go out. Also, decompressed XML returns are decoded with the machine's ANSI code page, so accented text comes out corrupted depending on the host's regional settings. Both should be fixed.

Right now the query routine reads the last stored NSU via Buscar_Ultimo_NSU and always calls Gerar_Xml_Envio_De_Consulta_NSU with it before branching on NSU_Especifico. In specific mode the specific query is then written into the same exchange folder, so two requests end up there. The fix is to call the general generation only when NSU_Especifico is 0 or less, which matches the existing convention that a positive value means single-document mode. Moving the call into the paged branch would also work, but guarding it keeps the structure intact. The log line after it still prints unconditionally, so in specific mode it claims a general file was generated. The sibling routine in the other class has the same unconditional call and needs the same guard.

Decoding uses Encoding.Default on the GZip-decompressed bytes. That is the host's ANSI page, and these XML payloads are probably UTF-8, so I switch to Encoding.UTF8 here and in the other class's Decompress path. Tests should check that a positive NSU_Especifico produces only the specific query file, that 0 or a negative value still produces the general one, and that accented characters survive decoding.